Inside the ApplicationInfo namespace, the schema setup for the MetaQueryViewColumns and PersonaSecutiryApplicaiton list properties refers to interface types by partial names such as MetaDataInfo.IMetadataQueryViewColumns. Elsewhere, the property signatures use the API-qualified names. The partial names rely on how the compiler resolves nested names, which can be ambiguous or pick the wrong type. Every interface reference in the schema metadata should clearly point at the API interfaces, matching the property declarations.

Right now the ListPropertyInfo blocks for MetaQueryViewColumns and PersonaSecutiryApplicaiton set .Type and .Relationship.TargetCollectionInterface using GetType on MetaDataInfo.IMetadataQueryViewColumns, PersonaSecurityInfo.IPersonaSecurityApplication and PersonaSecurityInfo.IPersonaSecurityApplications. The matching read-only properties are declared as API.MetaDataInfo.IMetadataQueryViewColumns and API.PersonaSecurityInfo.IPersonaSecurityApplication. So the schema and the signatures spell the same types two different ways. Inside Namespace ApplicationInfo, VB resolves a bare MetaDataInfo by searching outward through the enclosing namespaces and imports. Any same-named namespace nearer in scope, now or later, would win and silently change which type GetType returns. The schema metadata drives lookups like GetAPITypeForInterface elsewhere, so a mismatch there probably fails at runtime rather than at compile time.

The smallest fix is to prefix each of these GetType references with API., matching the declarations. I could add an Imports alias instead, but that would add yet another way to name the same type. Using Global.-rooted paths would also work, but it would drift from the API. style the code already uses. The same partial-name pattern appears in the getter CTypes and in other schema files, such as ApplicationProductQuestions, SalesForceAutomationInfo and ApplicationSearchDirectories. Those need the same treatment so the codebase is consistent. Relationship pairs, MinOccurs and MaxOccurs stay the same. A test should check that each ListPropertyInfo's Type equals the interface type the corresponding property implements.